If the player loses aim during the 1.5 s wait after the first countdown, the throw still goes ahead and the character stays in its run-away state. Losing aim at that point should cancel the throw and bring the character back, and a fresh aim should need the full delay again.

Today the `Update` check only cancels the first countdown. When `button_ball_press` is set and `see_on_cat` goes false, it clears `button_ball_press` and nothing else. Once `timetodeath` has run out, though, `cat_script.mydeath` is already raised and `timewait` is ticking `timetowait` down, so neither is stopped. The second countdown probably runs to the end and catches the character even though the aim was lost. The character is probably also left running away.

I will widen the same else branch so it also clears `timewait` and resets `cat_script.mydeath`. `OnGUI` already restores the 3.5/1.5 s timers once `button_ball_press` is false, so a new tap starts from scratch. Clearing both flags during the first countdown is harmless, because neither is set yet, so I don't need a separate path for the wait phase. I'll update the comment to match.

The test should do this: tap, wait past 3.5 s, tilt away, and assert the character is shown again. Then re-aim and tap, check it is not caught after 3.6 s, and check it is caught after the further 1.5 s.